The views code still uses one-letter and placeholder local names: c, val and l in the order cell's items handler, and labelOne in a dashboard cell. This makes the code hard to read and review. Give these locals names that say what they hold. Behaviour and layout must stay exactly the same.

OnItemsPropertyChanged in OrderCell casts the bindable object to c and the new value to val, a List<OrderDetailReply>. If both are non-null, it clears StackDetails and builds a LabelDarkSecondary, l, for each of the first two items. The label's text is formatted as "{0:N0}x {1}" from Quantity and ItemDescription. It then adds the label and increments itemsCounter. The comment says only the first two items are shown. The names c, val and l say nothing. Next to the comments about cell reuse they make the method harder to follow than it needs to be. So I'm renaming them to cell, list and detailLabel. I'm keeping the as-casts and the null checks rather than reworking them into pattern matching, since that would widen a pure rename.

Nothing about behaviour should move. Clearing runs before adding, the format string stays the same, the truncation mode stays the same, and so does the two-item limit. The same cleanup applies in the dashboard cell, where labelOne becomes labelName. That rename must reach all three places it appears: the declaration, the Children list and the DisplayName binding. Existing tests should pass untouched. A check that five items give two labels and an empty list gives none would pin this down.